The stress bookkeeping code carries noise that makes it harder to read than it needs to be. Clamps of whole-number values wrap the result in casts that add nothing. The duration helpers store a value in a local variable only to return it on the next line. The same clutter is being cleared across the other managers. This class should read just as plainly, with exactly the same behaviour.

In `_setSavedStressParam` and the routine that computes the current stress, an int is clamped to 0–100 with `Mathf.Clamp` and the result is cast back to int. Both arguments are ints, so the integer overload probably already applies and the cast does nothing. If it does, dropping the cast keeps `newNum` and `stressParam` as ints, and `PlayerPrefs.SetInt` and the `stressParam != savedParam` comparison still compile unchanged. If the float overload were being picked after all, the compiler would reject the assignment to the int `stressParam`, so the build itself confirms it. `_getDeathStressSeconds` and the notice-seconds method each assign a double to a local and return it straight away. Returning the expression directly is the same computation. I keep the unused-looking `SCALE` factor, since it is a tuning knob and not clutter.

This is a pure readability pass. The clamp bounds, the `passedSec / _getDeathStressSeconds() * 100` truncation, and the division of the week by `100f` all stay as they are. Edge cases to keep are values just outside the range, which must still clamp to 0 or 100, and a negative result when the target percent has already been passed. A test should pin those clamp limits, the notice seconds for a sample difference between the target and current percent, and that the saved value is unchanged when less than a percent has built up.